The routing template client no longer builds against the shared HTTP client, whose optional cancellation argument is now named `cancellationToken`. Every call in this service still passes it by its old name, so Add, Update, CheckForDelete, Delete and the list fetch all fail to compile. The same problem affects the hot command, alarm acknowledgement message and acknowledgement template clients. These services need to build again with unchanged behaviour: the same endpoints, the same cancellation handling and logging, and the same line-break clean-up of the pre-delete check text.

Each method in this routing template client wraps one call on the shared `client` inside a try block. The call goes to `globalData.Operator.ServerUrl` plus a `WebServices/RoutingTemplates` route and passes the caller's token as the named argument `token: token`. Add posts the template, Update puts it, Delete targets `{ID}`, the list fetch asks for `IEnumerable<RoutingTemplate>`, and CheckForDelete awaits a string, then turns the literal `\\r` and `\\n` escapes into real CR and LF. Each method catches `OperationCanceledException` separately. None of that logic has to change.

The break comes from the client helper, which names its cancellation parameter `cancellationToken`. A named argument has to match the parameter name, so every `token: token` fails to compile. The fix is to pass `cancellationToken: token` at each call site. I keep the named form rather than passing the token by position, because the helpers have other optional parameters and a positional token could silently bind to the wrong one. For Add and Update I also give the type argument explicitly as `Post<RoutingTemplate>` and `Put<RoutingTemplate>`. With the reworked overloads the compiler probably can't pick the intended one from the template argument alone, and stating the type keeps the return type as it was. The hot command and acknowledgement clients call a non-generic `Put`, so that form apparently still resolves there. I still need to confirm for each file which overload each call ends up using.

The using directives need attention too. `this.GetFullName()` is probably an extension reached through `GalleLin.Common`, so I import that namespace. I drop `GalleLin.Common.Exceptions`, which probably nothing here uses any more. I should check that importing `GalleLin.Common` brings in no type name that clashes with this file's own types. The hot command client runs into a similar clash with `Helpers`, and an alias to `GalleLin.Common.Helpers` settles it. The other service clients get the same argument rename, and I need to search the rest of the project for any other `token:` calls against this client.

Cancellation is the edge case worth a test. Some methods return the client's task directly and others await it, so a cancellation that happens after the method returns reaches the caller's code, not these catch blocks. The rename must not change that. A test should confirm that each method still passes the caller's token through to the request, so cancelling it ends the request. It should also check that CheckForDelete still turns escaped `\\r\\n` into real line breaks, and that Add and Update still return a `RoutingTemplate`.